On the printout of the spread, the sell-quote (売り気配) and buy-quote (買い気配) columns come out in the opposite order from what is wanted. The buy quote should print first and the sell quote after it, so the two prices read in the expected order.

The print routine walks the spread row by row. For each column it sets mSpread.Col to a COL_FORMAT value, moves posx right by that column's PRINT_COL_WIDTH times cellWidth, and draws mSpread.Text right-aligned with sfRight. Today it draws Urikehai, using URIKEHAI width, and then Kaikehai, using KAIKEHAI width, so sell prints before buy. The fix swaps the two blocks so Kaikehai is drawn first. Each block still adds its own width to posx, so the right edge of the second column lands where it did before. If the two widths differ, the right edge between them moves, and that is correct for the new order.

The column headers are probably drawn somewhere else in the print code, and they need the same swap or the labels will sit over the wrong values. It is also worth checking whether the on-screen spread order should match. To test, I would print a row where the buy and sell quotes differ and confirm each value appears under the right header.